Several small accessors in the Episode graph and filter wrappers assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. Return the values directly, keeping behaviour and the existing exception checks unchanged.

The filter factory method builds a Filter from type and filterHandle, stores it in a local, and returns that local. The graph's duration and rate getters each call a native function, graph_get_duration or graph_get_rate, with handle, keep the result in a float local, and return it. Those locals add nothing. They are never reused, logged or checked, so returning the constructed object or the call result directly is the same thing. The earlier guards stay as they are: the null return in the filter path and the InvalidOperationException throws in the graph getters.

A broader rewrite, such as expression-bodied members, would not fit because the guard clauses have to stay. Order of evaluation and float return types are unchanged. Other files probably get the same cleanup. There is no new behaviour to test, so the existing tests covering duration, rate and filter creation only need to keep passing.